Generating Formulario 29 from Reporte IVA in the main window's ribbon should leave a workbook with the month's purchases and sales, open it in Excel, and finish quietly. Today, when the Excel objects behind the report are not COM wrappers, the final cleanup fails after the work is done, and the user probably gets an error notice for a report that actually succeeded. Cleanup should only release what really needs releasing. Generation should then end without any notice, and a test should cover this whole path, from the menu to the written cells.

The Excel export code ends with a cleanup block. It forces a garbage collection, waits for pending finalizers, then calls Marshal.FinalReleaseComObject on the workbook (mLibro), the sheet (objHojaExcel) and the application (Ap). FinalReleaseComObject throws if its argument is not a COM object. When the Excel objects are ordinary managed objects, the first call throws and the surrounding catch takes over. That catch probably reports the exception to the user, so a Formulario 29 that was written correctly still ends with a notice. The fix is to check Marshal.IsComObject before each release. Real COM wrappers are still released as before, and anything else is skipped.

I prefer the check to the alternatives the code suggests. Moving the releases out of the try, or catching silently around each one, would also hide real failures from the earlier export work. With the check, the catch keeps its current role and only an impossible release is avoided.

To cover this, I want a test that drives the real path rather than calling the export routine directly. The main form is reached through the project's My.Forms property, found by reflection on the FrmMenuPrincipal assembly because it is not public. Its unRegistro is loaded from MdlVariables.StrCon, and then BtnReporteIVA_Click is invoked. That opens FrmFormulario29. The test sets TxtAño to Periodo and CmbMes to Mes - 1, then invokes ButtonX3_Click, which is Generar. The data is three documents: one purchase of 1000 and two sales of 2000 and 500.

The obstacle is the EnPantalla helper. It runs the test on an STA thread, and a timer closes every modal form it finds. That is right for message boxes, but Generar first asks where to save the workbook, and closing that dialog would cancel the report. I am adding an optional responder of type Func<Form, bool>. The timer closes a modal form only when there is no responder or the responder returns false. Existing callers pass nothing and keep the old behaviour.

The responder for this test recognises the save dialog by its active control's text, which should be the suggested name "Formulario_29_" plus the period and month. It writes a unique temporary .xlsx path, clicks AcceptButton and returns true. Every other modal dialog has its title recorded in avisos and is then closed normally. avisos is cleared just before Generar, so only notices raised by generation count. One edge case: if the suggested name changes, the save dialog would be recorded as a notice and closed, and the test would fail on avisos. That is a loud failure, which is acceptable.

The workbook is opened by the EXCEL program on the PATH. After EnPantalla returns, the test looks in /proc cmdline for a process whose arguments contain the file path and kills it if one is found. This proves the file was handed to Excel. The test then asserts that avisos is empty, and after that that the process was found. Finally it reads the file with ClosedXML and checks the values. T14 should be 2, the number of sales invoices. AA14 should be 475, which is 380 + 95 of sales VAT. AA36 should be 190, the purchase VAT with right to credit. O67 should be 1000, the purchase net. Once these pass, the temp file is deleted.